The team assignments sent with the MatchStarted message are hard to follow. Each entry is typed as (Key, NetId), but the first value is really a character's network id and the second is the team it belongs to. Anyone reading the writer, the reader or the callers is led to think the team is a network id. The doc note on the lobby member cap repeats the confusion. I want the entry fields, the local names and that comment to say what the values mean, with no change to the bytes on the wire or to how each value is bounded.

WriteMatchStarted takes an optional list of (int Key, int NetId) tuples. It writes the tick, the bus angle and the bus side, then a count held in a local named teams_. That count is the list length capped at 256, or zero when the list is null. For each entry it writes Key and then NetId as var-uints clamped at zero. ReadMatchStarted mirrors this. It reads the first value of each entry through ReadId, caps the second at MaxLobbyMembers, and adds (key, netId) to the caller's list. So the value named NetId is capped by the lobby size. That only makes sense if it is a team, and the comment on MaxLobbyMembers even calls it "each team entry's NetId". The first value, named Key, is the one that goes through ReadId, so it is the real network id.

The fix is to rename the fields, not to reorder them. The tuple becomes (NetId, Team) in both signatures, and the locals become netId and team. The first value on the wire is still the one read through ReadId, and the second is still capped at MaxLobbyMembers. The encoding stays identical and no peer needs a format change. Swapping the values on the wire so that NetId keeps its old slot would be wrong. It would change the meaning of existing traffic and break the bound on each value. I'm also renaming teams_ to count, which matches the reader. The comments on the MaxLobbyMembers doc and in the read loop are updated to say "team".

Callers need a check. The receive path passes _teams into ReadMatchStarted and then calls ApplyTeams. If ApplyTeams or the host code that builds the list refers to .Key or .NetId by name, it has to move to the new names. Otherwise it will stop compiling, or worse, quietly read the wrong field. Tuple conversion is positional, so code that only builds or deconstructs tuples keeps working. Any field access by name still needs a look.

A round-trip test should write a list and read it back. It should check that each entry comes back in the same order and that a team above MaxLobbyMembers is capped. It should also check that a null list writes a zero count and that more than 256 entries are cut to 256.